On EZMTabGroupV2, changing ShowTabSeperator writes its value into HideTabSeperator as a local value. That throws away any binding or style setter on HideTabSeperator, so it stops following its source after the first change. Propagate the value while keeping existing bindings and style values working.

Right now ShowTabSeperatorChanged, the property-changed callback for ShowTabSeperator, casts the sender to EZMTabGroupV2 and assigns the new bool through the HideTabSeperator CLR wrapper. The wrapper probably calls SetValue, which makes it a local value. In WPF a local value takes precedence over style setters and replaces an existing OneWay binding. So once ShowTabSeperator changes, anything a consumer bound or styled onto HideTabSeperator is silently lost.

SetCurrentValue on HideTabSeperatorProperty changes the effective value without changing the value source. Bindings and style values stay in place and can still update it later. I'm keeping the value mapping exactly as it is, a straight copy of e.NewValue with no inversion, because only the precedence behavior is at issue. I'm also updating the doc comment to match. A test should bind HideTabSeperator to a source, toggle ShowTabSeperator, and then check that the binding still exists and that a later source change still reaches the control.